The user-defined value lookup hands out its fallback letters to the wrong settings. When the three report weekday settings are blank, they come back as "Q", "S" and "O". Meanwhile the quote number, sale and opportunity title settings come back empty when unset, instead of getting those letters as their defaults. The mapping needs to be fixed so each default belongs to the right setting. Separately, the snapshot rebuilding code needs a way to turn a typed value (a date, a number or text) back into the stored field-value form. That would be the reverse of the existing conversion that reads a stored value into a typed object.

GetUserDefinedValueWithDefault reads the value and, only for three ids and only when the text is blank or whitespace, replaces it with "Q", "S" or "O". The ids it checks are ReportWeekdayAbsolute, ReportWeekdayRelative and ReportWeekdayCalendar. Those letters are plainly quote, sale and opportunity prefixes, so they are keyed on the wrong ids. I swap the conditions to Quotes_Number, Sale and OpportunityTitle. I keep the blank-or-whitespace test and the comment saying only three ids have defaults. The weekday ids then return whatever is stored, even if it is empty. Callers that may have come to rely on the odd letters for the weekday settings still need a look.

The snapshot helpers are getting their own DoCoreWork, which writes extension rows field by field. They probably need to build stored values from typed data. GetObjValue already goes from a FieldValue to an object, giving a date precedence over a number and a number over raw text. I add GetCommonValue to go the other way rather than having each helper assemble a FieldValue by hand. Nothing or DBNull gives an empty FieldValue. A Date fills Date. Decimal, Double, Single, Integer, Long and Short fill Numeric through Convert.ToDecimal with the current culture. Every non-null value also gets Data from GetDbValue applied to the value's current-culture string. Other numeric types, such as Byte, count as text only, and strings set only Data. fieldID goes unused, but I keep it so the signature matches GetObjValue.

Tests should check that each of the three corrected ids returns its letter for empty and whitespace-only input, and returns stored text unchanged otherwise. They should also check that the weekday ids no longer pick up a letter. For the new conversion, a test should pin down that Nothing and DBNull give an empty value. It should also show that a date, a decimal and a plain string each pass through GetObjValue and come back equal under the same culture.